The portal path guide in PathGuideManager misbehaves in two ways. The scene search can queue scenes it has already explored, which makes it waste work and lean on its safety cap. And once the player has gone through the last portal of a route, arriving in the target scene is not handled cleanly. The search should explore each scene only once, and the guide should finish properly when the portal chain is used up.

In the breadth-first search over scenes, each neighbour becomes a SceneNode(curSceneId, sceneId, id). It is skipped only when isInPathSceneList finds it, and that check compares nodes with Equals. Equals is probably reference equality, so a freshly built node never matches and the frontier check does nothing. Scenes already in findedPathList can also be queued again, and the existing comment says the cap exists because of that. I'll switch the comparison to EqualsValue, which I take to be a field-wise compare that I still need to confirm. I'll also skip any sceneId that already appears as curSceneID in findedPathList or scenePathList. Keeping the cap is cheaper than touching the rest of the search, and it still guards against runaway searches.

In OnPlayerEnteredScene, a non-null finalPath means the player came through a portal. When the list is empty, every hop has been taken. I'll clear finalPath first. If _worldGuideTargetSceneId is 0 there is nothing left to guide to, so I return. Otherwise the code falls through to the branch that handles the world target. Tests should check that a cyclic portal graph expands each scene once, and that finishing the chain clears finalPath without re-entering the portal branch.